The scene-building code creates the three bundle buttons (XCBtn, XGBtn, WGBtn) with their "bought" marks hidden in two places: on the role select screen and in the mall's normal tab. Each place repeats the same long line. If one copy changes and the other doesn't, the two screens drift apart. I want that setup written once and shared, with no change to what either screen ends up containing.

Right now the role select setup calls Hide on the Buied object of three freshly built panels: Panel<XCBtn>("XCBtn", rs.transform), Panel<XGBtn>("XGBtn", rs.transform) and Panel<WGBtn>("WGBtn", rs.transform). The mall setup has the same statement, with mall.noamlTF as the parent. The only difference between the two is the parent transform. The tests look for these buttons by name, for example "RoleSelectPanel/XCBtn". So the names and the order they are created in have to stay exactly as they are.

I'll add a small static helper that takes the parent Transform and performs that same Hide(...) call, and I'll call it from both spots. I'm putting it next to the other builder helpers such as Bundle<T>, with a short comment. The existing comment at the role select site explains why the buttons stand there, so it stays. I could generalise it further, for example a helper over a list of types, or fold it into Bundle<T>. But Bundle<T> builds a different thing (a panel with title, close and buy), and three fixed types don't justify a generic loop. An expression-bodied method with the same call is the most direct choice.

Nothing about behaviour should move. Each parent still gets its three children in the same order, each with Buied hidden. The existing shop tests already check this. BundlesFromTheShopButtonsAreBoughtOnce finds the XCBtn under the mall and later checks activeSelf on RoleSelectPanel/XCBtn, WGBtn and XGBtn. If those still pass with no errors logged, the refactor is sound. I don't expect any other code to need changes.